The port-leaderboard service is hard to follow for anyone new to it. The class summary, the evidence threshold, the retired-repo list, the URL fallback, the eligibility filter, the ranking order, the top-three average and the display formatting for fps, render, memory, ray tracing and repo links all depend on rules the code only implies. Each rule needs a short plain-language note beside it, with a worked example where numbers are involved. Readers should be able to tell from the comments alone which builds are ranked and how each field is shown, without tracing the code.

PortStatusService reads one community.json. It tries the live endpoint first and then a raw GitHub mirror. It keeps builds whose status is "testing" and that have a lab object with a numeric score, drops anything under MinEvidence (10) verifications, and sorts by score and then by testers. It averages the top three scores and formats a RaceEntry. Some comments already exist, but several decisions are still unexplained, such as why the retired-repo list exists and what happens when every URL fails. Some existing comments also describe one part of a rule and leave the reader to guess the rest.

I am only writing comments. Nothing in the logic changes, so I have to check every sentence against the code it sits beside. The class summary gets a plain statement of purpose: which port is in testing now and how far it has come. On the URL loop I note that the first URL to answer wins and that a failure moves on to the next. Because the loop records lastError, the last failure is probably what surfaces when all URLs fail. I will look at the lines after the loop before I word that as fact. Above the retired list I note that those repos never show up again even if the community file still lists them.

For eligibility, the point to make is that a build with no lab score is skipped rather than ranked at zero. That follows directly from the TryGetDouble guard. For evidence, Int returns 0 for a missing or non-integer withEvidence, and 0 is below the threshold, so such builds never qualify. The display-name fallback to the builds key deserves a note too, since that key also feeds the report link.

The numeric examples have to be correct. 82.0, 75.5 and 70.0 average to 75.83…, which Math.Round to one decimal gives as 75.8. The empty case needs its reason stated: it returns 0 because Average throws on an empty sequence. A render value of 0.873 formatted with "0" after multiplying by 100 gives "87%". An fpsRange of [48, 62.5] gives " (48–62.5)". Num returns 0 for a non-numeric array element, so that element shows as 0. In the specs text the " · " separator appears only when both VRAM and RAM are positive. The rt switch is exact and case-sensitive. Any repo string containing '/' is treated as a GitHub owner/name path.

For the helper summary I want to say that Num, Int and Str never throw. A default JsonElement has ValueKind Undefined, so the Object check treats it as missing. Num's guard shows this directly. The Int32 overflow claim depends on Int using TryGetInt32, so I need to read Int's body before keeping that sentence. The same goes for ReachedLabel: I need to confirm that the lowercase "groundwork" default falls to the discard arm before saying so.

No tests are needed for behaviour, since nothing runs differently. If I add any, they should pin down the examples the comments state: the 75.8 average, the zero average with no builds, the " (48–62.5)" range, the "87%" render text, the separator rule, and that a build under ten verifications or without a lab score is absent from the ranking. That keeps the comments and the code from drifting apart.